The car maintenance bill lists opened from a car record show the wrong records. The annual inspection list pulls audit-type bills and the maintenance list pulls repair-type bills. Each list should show only the bills of its own category, so staff see the right history for signing.

Two actions in this controller each build a CarMaintainBillFilter_ForSign. They set CarID from mainObjectId, PageIndex to 1 and PageSize to 10000000, and then fetch bills. The first action filters on CarMaintainType.Audit and the second on CarMaintainType.Repair. Those actions back the year-detection and maintenance lists, so the wrong enum values mean the pages show another category's bills. The fix is to point each filter at the type it serves, YearDetection in the first and Maintain in the second. I'm keeping the filter-based query rather than adding special handling. The enum already has these members, and only the selector is wrong.

I still need to check that the views and any sibling actions for audit or repair use the right types, and that nothing downstream relied on the old values. Other files probably touch related code, so those need a look too. A test should seed bills of several types for one car and assert that each action returns only bills of its intended type for that car.